The attempt-mark display in GUIManager stores the "attempt" count in a local called `num`, which obscures what the loop and the green-mark check mean. OnSerialize also declares a default bool only to return it. A pure readability cleanup is wanted, with behaviour unchanged, and it should match GUIManager1.

In the High Jump marks block, `num` holds `Ixrario.PlayerPrefs.GetInt("attempt")` minus one. The loop enables marks 0 through `num`. When `playerWin` is set, the mark at index `num` turns green. The comment above already talks about "attempt", so I'm renaming the local to `attempt` to make the loop bound and the win check read directly. I'm making the same rename in GUIManager1's matching block so the two copies stay alike. This is only a rename. The bound stays inclusive (`i <= attempt`), and an attempt value above 3 would still go past the three marks exactly as it does now. I'm not touching that here.

OnSerialize creates `wroteSyncVars` with `default(bool)`, never assigns it, and returns it, so it always returns false. Returning `false` directly does the same thing and drops a misleading variable. The return value itself doesn't change, so serialization behaviour stays the same. A quick check should confirm that the mark enabling and colouring are identical for a win and a loss at each attempt count, and that OnSerialize still returns false.